On a second DPI change, such as dragging the window from a 144-dpi monitor back to a 96-dpi one, the letter editor's layout heights (editor top and diff offsets, switch height, and the needed heights for the minimum, fax, e-mail and letter modes) are rescaled wrongly. After the first change they stop matching the monitor, so the editor area ends up too large or too small. Each DPI change should bring these values to the size that fits the new DPI, however many changes came before. The same problem exists in other dialogs and should be fixed the same way there.

Today the DPI adjustment multiplies every stored height by AutoScaleFactor.Height. That factor, as I understand it, relates the current dimensions to the form's design-time AutoScaleDimensions. It does not relate them to the DPI the constants were last scaled for. ConstsAtDpi records that DPI and is updated at the end of the method, so the method clearly expects to run more than once. On the first run ConstsAtDpi probably equals the design dimensions, and the result is correct. On a later run the values are already scaled, so multiplying them again by current-over-design compounds the scaling. Going from 96 to 144 and back should return to roughly the original values, but it does not.

The fix is to compute the ratio myself: CurrentAutoScaleDimensions.Height divided by ConstsAtDpi.Height. I compute it once at the top and apply it to every value. This matches the comment above the block, which says each value is scaled from its current value relative to the DPI it was last scaled for. The alternative would be to keep the declared defaults separately and always scale them from design DPI. That needs a second copy of every field, whereas ConstsAtDpi already holds exactly what the incremental approach needs. Rounding to int on each step can drift a pixel over many changes, and I accept that.

Before trusting the division I still need to confirm that ConstsAtDpi is always initialised to a nonzero size. An empty SizeF would produce infinity. The error dialog's MinHeight/MaxHeight code and the GUITools AdjustConstsToDpi have the same bug, and width values there need a width ratio, so they change as well. A test should drive 96→144→96 and check that the values return close to their originals. It should also check that a single step from design DPI gives the same result as before.